The claim-age, strategy and lever scenarios in ClaimAndStrategyScenarios each run a Monte Carlo simulation. Today every run draws fresh randomness, so success rates and median balances shift a little each time the page is computed. Scenarios that should be compared against each other get independent noise, and rerunning the same inputs gives different numbers. That makes comparison cards look inconsistent, confuses users and makes the results hard to test. The scenario outputs should be reproducible and comparable across scenarios for the same inputs.

In all three places ClaimAndStrategyScenarios builds modified inputs: per claim age, per strategy spec, and per lever in the modified-plan path. Each then calls RetirementProjectionEngine.ProjectRetirement and RetirementProjectionEngine.RunMonteCarlo with no seed, so each scenario probably uses unseeded randomness. The deterministic projection is stable, but the Monte Carlo percentiles that AtAge reads change between calls. Differences between claim ages or strategies therefore mix real effects with sampling noise.

The call already accepts a `seed` named argument, so I pass `seed: 42` at all three sites. Using the same fixed seed everywhere gives common random numbers: every scenario sees the same return paths, which reduces the variance of the differences between scenarios, and that is what these cards are meant to show. Seeding inside the engine by default would also change other callers that may want varied runs, so I keep the change local to this file. I should check that the engine, given a seed, uses it for every random draw and does not fall back to a shared or static generator. If it does, that falls outside this change.

One edge case is that the same seed only lines up paths across scenarios if the engine consumes random draws in the same order no matter the retirement or claim age. That needs a look, but repeated runs are deterministic either way. A test should run each scenario function twice on identical inputs and assert that the success rate and the P50 values match exactly.